The UI test methods in the motionConfigToy test suite carry numbered prefixes (J1 to J18) in their names, and the knob control test class has a "J19" tag in its summary comment. Those numbers refer to nothing a reader can look up, and they clutter test-runner output and failure reports. I want the tests named only for the behaviour they check, so the names read as plain sentences. The prefixes also fix an order and a grouping that means nothing and needs upkeep whenever a test is added. No test behaviour should change.

Each xUnit test in this class is a public void method marked [Fact], named with a J-number prefix followed by a sentence that says what it checks. Examples are J1_LoadListsTheServersCamerasAndFillsTheMenus, J7_ResolutionSetsWidthAndHeightAndResizesThePicture and J18_ExitClosesTheStreamAndEndsTheProgram. J1 appears twice, once for the load case and once for the no-server case, so the numbers are not even unique identifiers. The knob control test class carries the same kind of tag, "J19:", at the start of its summary comment.

The numbers mean nothing to someone reading the test list. Nothing in the code defines them, so they are a leftover labelling scheme. The sentence after each prefix already says everything the name needs to say. xUnit runs facts in whatever order it chooses, and the numbers do not control that order, so they only give a false impression of sequence. Runner output and CI failure lines get longer for no benefit.

I'll drop the prefix and the underscore and keep each descriptive part exactly as it is. That leaves names like TurningAKnobSetsItsOption and StopClosesTheStream. I considered renumbering or regrouping into nested classes, but the file already groups the tests sensibly. Giving the names a different shape would be churn with no payoff. Keeping the descriptive part word for word also keeps any text search on the old sentence working.

For the knob control class, only the doc comment changes. It loses "J19: " and the remaining phrase starts with a capital, so it still reads as a sentence.

Renaming could collide with an existing member in the same class. Since each descriptive part is distinct, that should not happen, but I'll confirm the compiler is happy. The helpers WithCamera, Stub and Ui.Run stay untouched, and so do the test bodies, including the knob, box and menu item name tables. Nothing else in the project should call test methods by name. It is still worth a quick search for any "J1" to "J19" references, such as a run filter in a build script or a note in docs, because those would silently stop matching. If one exists, it has to be updated too.

No new test is needed, because behaviour is unchanged. The check is that the suite still builds and discovers the same number of facts, and that each passes as before. A drop in discovered tests would mean a rename broke the [Fact] attribute.